The race screens reach the world's focus biker, player biker and track camera object through short accessor names: ni, ng and nh. The world class in App.Hud has no members by those names, so those screens cannot compile against it. The world should expose these three under the names the screens expect.

The world class already holds FocusBiker, PlayerBiker and CameraObject, and other callers are moving to descriptive names like Bikers, PlayerIndex and FocusBiker. The race screens, however, still ask for ni, ng and nh. I don't want to rewrite every screen that uses these names, since those names are unclear and spread out. The simplest fix is three read-only properties that just return FocusBiker, PlayerBiker and CameraObject.

These must stay pure pass-throughs with no setters and no caching. That way a change to FocusBiker, such as switching the focus rider, shows up at once through ni. If the underlying member is null, the alias should also return null and not throw.

I still need to check that no other member named ni, ng or nh exists elsewhere in the class hierarchy. A test should confirm that each alias returns the same reference as its source member, including after the focus biker changes.